When UpdateTXTRecord is given a dictionary that cannot be turned into a TXT record, it throws, but the existing TXT record buffer has already been freed. The service is left with no usable record. A rejected update should leave the previous record intact.

Right now UpdateTXTRecord calls free_unmanaged_memory_strings before _GenerateTxtRecordBytes. If generation throws on a dictionary it can't encode, the old unmanaged buffer is already released. _txtRecord and _txtRecordLength probably still describe memory that no longer exists, or were cleared by the free. Either way the object ends up broken. The fix is to reorder: build the managed byte array first, and only once that succeeds free the old buffer and calloc and copy the new one. I prefer this to catching the exception and rebuilding the old record, because generation touches only managed memory. Nothing needs to be undone if it fails.

I still need to check whether free_unmanaged_memory_strings releases more than the TXT record. If it frees other strings, they are now kept alive a little longer but are still freed before replacement, which is fine.

A test should pass a dictionary the generator rejects. It should then confirm the exception is raised and that the previously set record bytes and length are unchanged and still readable.